Code that builds parcel line segments (bearing, distance, lot and line label) no longer refers cleanly to the report's segment type. It needs to compile again and keep sending those segments to report validation, with no change in how they are filled in.

Right now the loader builds a new LineSegment from each row that has a non-blank lotKey, lineLabel and bearing, and whose raw distance gives a number through ParcelNormalizer.TryGetLastNumber. It passes that segment to ReportValidator.AddSegment with Source set to DrawingSourceValues.AutoCad, along with the file path and the raw distance. The plain name LineSegment is probably now ambiguous, or points to another type of the same name that other work has brought into scope. I still need to check exactly which type that is. What ReportValidator expects is the CloudSync2 segment.

I could add a using alias in each file or rename the other type. Writing CloudSync2.LineSegment at each place it is used is the smallest fix, and it makes the intended type plain to a reader. The same fix has to go into ParcelExtractor and CadParcelExtractor, and that includes the out parameter of TryCreateSegment there. Nothing about behaviour should change: the same properties get the same values. A test should pin down that this file compiles and that a row with a distance like "(41.0 ft)" still gives a segment with Distance 41.0. It should also check that rows with a blank key, label or bearing are still skipped.